In BuildPage, the code that sets the initial checked state of a check box or radio button uses locals with unclear names, `checkeHnew` and `checkeHnew2`. They make the logic hard to read and review. The locals should get a clear, shared name that says what the value means. Behaviour must not change.

When `checkBox1` or `radioButton1` is non-null, the code picks a state. It uses `syncValueIsSelected` when `hasSyncFromBaseValue` is true, and `stObj.PresObj.Checked` otherwise. It writes that state to `checkbase.isChecked` and to the control's `IsChecked`. The two locals holding this state are named `checkeHnew` and `checkeHnew2`. These names are unclear, and the "2" exists only to tell them apart. The locals sit in separate branches of an if/else-if, so their scopes don't overlap. Both can take the same descriptive name, `isChecked`, which matches the `checkbase.isChecked` field they feed.

I'm only renaming locals, not factoring the shared ternary into a helper. The comment next to the checkbox branch warns that the first-init handlers read `checkbase.Checked`, not the value just computed. That distinction is easy to blur, so I'm leaving the surrounding logic untouched. No other references need updating. Any test only needs to confirm that both controls still end up with the same checked state as before, with or without a synced base value.